The DegreesXY helper in AircraftControl is harder to read than it should be. It carries a redundant temporary variable and a bare magic number for degree-to-radian conversion. It should read clearly and match the same helper in the car and wagon scripts, with no change in behavior.

DegreesXY copies tPos into tmp1 and offsets its x by the cosine and its z by the negative sine of (Degs - 90), scaled by Rad. It converts degrees to radians with the literal 0.017453292f. It then copies tmp1 into a second local x just to return it, and that name is confusing in a function that also sets a .x component. I plan to keep one local with a descriptive name, return it directly, and replace the literal with Mathf.Deg2Rad. That constant is the same degree-to-radian factor, so any difference in the computed positions should be at most floating-point rounding.

CarControl and WagonProcess hold the same helper, written with the same literal or with Mathf.PI / 180. I'll switch all three to Mathf.Deg2Rad so they read alike. I'm not merging them into one shared utility here, because that would touch call sites in several classes. A test should check Degs of 0, 90 and 180 against the old outputs within a small tolerance, and confirm y is passed through unchanged.